The settings screen shows the device's EEPROM configuration, but the method that builds the byte array to write back returns the EEPROM unchanged. Edits the user makes on screen, such as the flash, ISO, RG and compensation switches or the chosen max/min, frequency, error, pre-alarm step, time and step values, never reach the device. The pre-alarm indicator switch is also not loaded from EEPROM when the screen is populated. Saving should write every edited value into its proper bits and leave untouched fields as they were.

Right now the builder only checks whether EEPROM is null and then returns the array exactly as it was read. So saving round-trips stale data and nothing the user changed lands in the device. The UI code already fills the switches from EEPROM[1], for example info3_comp_switch from bit 5. The selected values are kept in fields such as max, min, freq, error, step_pre, time and step, and -1 appears to mean "not chosen". The pre-alarm indicator switch is not set from the stored byte in this load code.

I'll write each control back into the same bit position the load code reads. The four info3 switches go to bits 2–5 of EEPROM[1]. Max and min are nibbles of EEPROM[2], at low and high. Freq takes six bits and error two bits of EEPROM[3]. Step_pre takes seven bits of EEPROM[4], and the pre-alarm indicator is bit 7 of that byte. Time takes six bits and step two bits of EEPROM[5]. When a field is -1, I feed back the value already in those bits, masked and shifted, so unchanged fields keep their value. I'm relying on SetBitVal_OR to clear the target bits before OR-ing. If it truly only ORs, a lowered value would leave stale bits set, so I need to check that helper. The load side also gains the bit-7 read of EEPROM[4] for the indicator switch.

Bit 7 of EEPROM[4] must not be overwritten by the seven-bit step_pre write, which is why the indicator bit is set after it. A test should load a known EEPROM and change one control. It should then confirm that only the intended bits differ, that -1 fields are preserved, and that load then save with no edits returns identical bytes.